Subclasses of the sidebar UI can only safely take over Close and Resize. If an override of Create or IsCreated calls the base method, it does not get the native default. The same holds for UiProxyBase's Open, Close and SendEvent. The likely result is that the call loops back into the override. A subclass that just wants to observe or log these calls should be able to override them and call base to keep the native behaviour.

Today C5XSidebarUI.Create and IsCreated always call the plain native entry. Only Close and Resize check SwigDerivedClassHasMethod and switch to the explicit native variant. UiProxyBase's Open, Close and SendEvent likewise always go through the plain entry. With a director connected, the plain entry probably dispatches back through the delegate into the .NET override. A base call from the override would then re-enter it rather than run the native default. The fix follows the pattern Close and Resize already use: when the method is overridden, take the explicit variant, otherwise the plain one. Guarding the base call inside each subclass would push that burden onto every user. The generated proxy for UiProxyBase and the class comment on the sidebar need matching updates.

The test subclasses currently avoid the problem. Sidebar overrides only Resize, and Proxy's Open and SendEvent just record the call without calling base. I want them to exercise the fixed path. Sidebar overrides Create (recording "create", then calling base) and IsCreated (delegating to base). Proxy's Open and SendEvent also forward to base after recording. When Create is driven through the native handle, the test should show that IsCreated then returns true and that the calls are "create" followed by "300x200". That pins both the dispatch into the override and the native default being reached.